The piggy bank command no longer compiles. The modal dialog command's configuration callback parameter has been renamed, and so has the bought-amount argument of the piggy bank in-progress transaction. Its call sites need to follow those names so the piggy bank open-and-reveal flow builds and behaves as before.

Right now the command shows the piggy bank dialog through ShowModalDialogCommand's ExecuteAsync, passing a lambda named configureDialog that sets the bar's previous and current amounts. After a purchase it writes SetIsInProgressOfOpeningPiggyBankTransaction with isInProgress true and boughtAmountOfPiggyBankOpeningInProgress set to currentAmount, then runs the reveal dialog. Both named arguments no longer match their signatures. ExecuteAsync's callback is now beforeShowCallback, as another dialog call site that passes null uses. The transaction's amount parameter is now boughtAmount, and the reveal side that clears the flag with 0 uses it too.

I only rename the arguments. The values and the order stay as they are, so the amount is still saved before the reveal reads it from progress. I could switch to positional arguments, but named ones keep isInProgress and the amount clearly labelled. I should search for any other callers of the old names. A check worth keeping is that after a purchase, progress holds the bought amount with the in-progress flag set when the reveal starts.